When the saved achievements file holds a list of a different length, for example one written by an older version with fewer achievements, the game should rebuild the full list on boot rather than append to the old one, so players end up with exactly the current set of achievements.

The achievement test already checks that achievements unlock from match statistics and stay saved. What happens when the saved list does not match the current set is not covered. The test can fake an old save. It loads the list from "/achievements.binary" through DataManagingUtility's LoadDataWithBinarryFormatter, writes back only the first three entries, and boots again with keepData: true. After that boot, the saved list should have the same count as the full list it started from. The loader probably needs to throw away a list whose length differs and build a fresh one. Merging entries into the stored list risks duplicates or a growing list, so it is not the approach I want.

I compare by count only, because that is the case the test sets up. A list of the right length but with different contents would get through unchanged, and I leave that case for now. The test needs the System.Collections.Generic and Utilities usings. The loading code elsewhere probably still needs a look to confirm it rebuilds the list and saves it back.